The response reader's public setters and lifecycle methods have short, meaningless names such as gz, aO, ae, aU, at, ai, te, gg and ga. The code that handles HTTP headers and streams the response body calls them, and there it is hard to tell which call sets the charset, which sets the content type or protocol version, which feeds text chunks, and which finishes the read. I want each of these methods to have a name that says what it does, with no change in behaviour, so the response path can be read and maintained.

Each of these methods does one small, clear job. gz stores the full URL, aO stores the header-capture flag, and ae stores the HttpExchange. aU sets the OData version and then rebuilds only the JSON configuration. at passes a charset to the XML reader and, if one exists, to the paging reader. ai looks for "json" in the content type, switches Format to JSON, and fills in the collection format only when none was set. te is the chunked counterpart of ac. gg ends the read and marks an empty page with "meta:keeppaging". ga always returns false. None of this shows in the names. In the header handling code, a call like `reader.at(charset)` followed by `reader.ai(value)` only makes sense after opening the reader.

I am renaming these methods in place and keeping their bodies exactly as they are. I considered adding well-named wrappers that forward to the old methods. That leaves two names for every operation, and new code would keep using the cryptic ones. The callers I know of are few, so a straight rename is cleaner. The new names follow what each body does: SetUrl, SetResponse, SetProtocolVersion, SetCharset, SetContentType, ReadChars, Finish and HasReadEnough. For aO I am using SetAddHeaders even though the field is called captureHeaders. That name probably matches the wording of the related setting elsewhere, and I want to check it reads correctly from the call sites.

Some names stay as they are. ac and gM keep their names, and so do the inner reader calls such as W, K and u. gM still only forwards to the finishing method, so its one call has to point at Finish. The doc comments also need updating. Several of them mention the old names: the note that the collection format is pushed again because ai may have changed it, the warning that the chunked read must come after ai, and the comments in the paging reader about how gg uses RowCount and reachedObjectEnd. A comment that still says "gg" after the rename would mislead the next reader.

Outside this class, the header and body handling must follow the rename. That code finishes the reader at index 1, sets charset then content type, sets the protocol version when it sees OData-Version or DataServiceVersion, checks the read-enough flag before running the parser, and forwards character chunks. The order of the charset and content-type calls must stay the same. I still need to check whether any of these methods implement an interface or are reached by name through reflection or configuration, because a compile-time rename would not catch those. Other files change as well, so I will search the whole project for every old name.

Because only names change, there are no new edge cases. The existing rules stay, and I need to confirm they hold: a null or empty content type leaves Format alone, the collection format is filled only when it equals the empty string, and HasReadEnough still returns false, so the parser always runs.

A test should fix the behaviour under the new names. It should check that a content type containing "json" sets Format to "JSON" and fills an empty collection format without overwriting a configured one. It should check that the charset reaches the paging reader when one is present. It should check that Finish on a paging reader with zero rows produces the keep-paging marker, and that HasReadEnough returns false.